Some play tests depend on luck. The skill test can fail when the mount's ordinary gun reaches the summoned monster before the skill does. Monster-summoning tests start working with a monster that is still on its way in. The event-mode test covers only one event bubble. It never checks that a wave monster the mount cannot shoot leaves off the top of the screen without counting as a kill, or that the next wave leader then drops another bubble. The tests should be reliable and should cover that flow, including a reward of two items.

Today the skill test taps the skill, waits up to 12 seconds for the mana to fill, and then calls SummonMonster. The mount still sits where the earlier touch left it, so its regular gun probably points at the spot where the monster appears. The test counts only hits from the claw's bullets through callbackHitEnemy. If the mount's gun damages or kills the monster first, the result depends on timing. I'll move the mount aside with a moved touch to (450, 300) and step for 0.1 seconds before summoning. That way its gun leaves the monster for the skill.

SummonMonster returns as soon as some monster reports canBeDamaged. That can happen while the monster is still moving along its entry path, so its position is not fixed yet. I'll have the helper also wait, for up to 3 seconds, until the monster's transform sits exactly on the last waypoint of its movePath. This needs a cast to MonsterWithCustomPathController. Every caller of the helper should get a summoned monster of that kind, but I still need to confirm that. The exact equality on the position is deliberate. It assumes the path movement snaps onto the final waypoint, which I'd like to verify rather than loosen to a tolerance.

The event test waits until the score reaches 10, then looks for one collectable ItemEventController and steers under it. I want it to cover more of a real event run. First it waits up to 5 seconds for a monster to appear and become damageable. Then it collects two bubbles in a loop: it waits up to 20 seconds for a bubble, then steers until totalEventItemCollected equals the loop count. Two bubbles means a second wave leader has to come, which is the behaviour the test is meant to pin down.

While the loop runs, a small watcher remembers the monster's last y position while it is active and sets a flag once it is no longer activeInHierarchy. I call it from inside both wait conditions, so it samples every frame without needing a separate loop. Afterwards the test asserts three things: the monster left, its last seen y was above the camera's y plus orthographicSize, and numEnemiesKilled is still 0. Together these separate a monster that leaves off the top from one that is destroyed or disappears in view. One edge case: the first FirstOrDefault monster could in principle be the wave leader itself. The text treats the wave's monster as one the mount can't shoot, so I'm relying on that design and not filtering.

Downstream, the game-over reward should now read "2" and ev.items for the player should be 2. The score check against ev.scores stays the same. The 20-second bubble wait replaces the old 10 seconds, because the second bubble only comes with the next wave.

Related work on the boss-damage test elsewhere counts the actual hits and reads the gun's current bullet damage. A power-up picked up during these longer runs can raise that damage. That is consistent with the aim here: the tests should assert what the game really does, not a single fixed hit.